The profile window's tests no longer match the form. An empty slot in the profile list now shows a resource string instead of a bare "-". The chart series are found by names that come from the program's lookup instead of fixed literals like "BeanTemp" and "Gas". The tests still assert the old text and literal series names, so they fail.

Bring these tests in line with how the form names things. Also cover two behaviours that nothing checks today:
- loading an empty slot leaves the window in a sensible empty state;
- the curve options hide and restore their curves.

Today ProfileIsSavedListedLoadedWithItsGraphAndDeleted expects p.cmbProfiles.Items(0) and, after deleting, Items(1) to equal "-". It counts points on Graph.Series("BeanTemp") and GraphP.Series("Gas"). The advanced-edit test reads GraphP.Series("Gas").Points(5) the same way. The form now adds My.Resources.str55007 for an empty slot, and it resolves gas and fan series through chvnEBfCZS(819) and chvnEBfCZS(821). Helpers such as FindTurnPoint, NotestoString and UpdateGasFan also address series by id now. A literal name is therefore a lookup miss, not just a cosmetic difference.

Rather than copy the resolved strings into the tests, I'll resolve them the same way the form does. For series I'll use RoasterTests.H with the id: 381 for the bean curve, 819 for gas. For the empty-slot caption I'll use Coffee_Roast.My.Resources.str55007. If those names move again, the tests follow without edits. The sibling ProfileToolsTests needs the same treatment for its bean and notes series, using 381 and 18192.

EmptySlotLoadsAsEmpty opens a fresh profile window, selects index 0 and clicks cmdLoadProfile_Click inside a Dialogs("OK") scope. It pins down four things:
- exactly one message is raised;
- CurrProfile becomes 1;
- cmdUpdate is disabled;
- cmdExport is disabled.
Nothing about an empty load should let the user push or export a profile.

CurveOptionsHideAndShowTheirCurves loops over opBean, opDrum and opGas, each paired with its chart and series id (381, 385, 819). For each one, unchecking must leave zero points and rechecking must bring back the 41 points of the loaded profile. That relies on the checkbox change triggering a replot. The plotting loop in the form only adds points when the option is checked. The drum and bean lines in that loop still need a look, to confirm they resolve their series the same way the test does; otherwise the drum case will miss.